In two places the out flag from ConversionUtils.ConvertMatrix is stored in a variable that calls it "mirrored", yet a report is raised when that flag is false. The check reads backwards. The names should say what the flag really means, so nobody "fixes" the logic by mistake. Behaviour must not change.

There are two call sites that convert subwrap.PlacementChain to an AffineMatrix4x4. At each one, ConvertMatrix fills an out bool named isSRBMirrored, and the code calls SpaceClaimUtils.ReportDocObj when that bool is false. As written, the code seems to complain when the placement is not mirrored, which is the opposite of the intent. The flag is probably true when the conversion gives a clean, rigid transform and false otherwise. The CenterMatrix property in another file has the same confusion: its local is called isLeftHanded and its doc comment talks about a handedness flag. I'm naming it success there, isSRBRigid at these two sites, and rewording that comment.

I could flip the flag's meaning inside ConvertMatrix, or negate the checks, so the old names would become true. But that changes behaviour and touches every caller, and a renamed local costs nothing. The parameter name and doc on ConvertMatrix itself still need a look so they agree. No tests are needed beyond the existing ones: a mirrored or non-rigid placement chain should still trigger the report at both sites.